In the Excel import dialog, the start-row and end-row spinners stay greyed out until the property-name option is selected, and the end row must lie past the start row. A single-row range cannot be imported, and a one-row sheet gives an invalid start maximum. Allow a one-row range and always-usable spinners.

In the designer, nudZeileStart and nudAnzahlZeilen start with Enabled set to false, and nudAnzahlZeilen has a Minimum of 2. The code-behind switches both spinners on only when rbPropertyBezeichnung is checked. nudZeileStart_ValueChanged forces the end row to at least start + 1, and the start maximum is Rows.Count - 1. With a one-row sheet that maximum is 0, which is below the start spinner's Minimum of 1, and a range covering a single row can never be chosen. I drop the Enabled = false lines and lower nudAnzahlZeilen.Minimum to 1. In the code-behind I empty the CheckedChanged toggling, let Minimum follow the start value exactly, and raise the start maximum to Rows.Count.

I could have kept the toggling and only relaxed the bounds. But the preview path already checks the radio button just so the spinners get enabled before their values are set, so removing the gating is simpler. A test should pin down that a one-row sheet works without error and that equal start and end rows are accepted. It should also check that raising the start row drags the end row up with it.